On the Manufacturing Order form's Operations tab, adding a new operation row through the add-row menu and then clicking it breaks the handling that fills the resource grid. The new row has no routing-operation code yet, so the conversion of that code throws. The issue-type setting on the resources grid is then never applied. Selecting a new, not-yet-saved operation row should work without error and leave the resource Issue Type column editable, as it is for an ordinary selected row.

When an operation row is selected, the handler fills the resource grid, calls VisualisationResourceGrid, and then calls EnableDisableResourceIssueType with Convert.ToInt32 of the row's U_RtgOprCode. The existing comment already says this. A row without a routing-operation code makes Convert.ToInt32 throw, so the method exits after the grid is filled and before the issue-type state is set, and only the finally block unfreezes the form. A row created by menu 1292 is exactly such a row. A second handler builds the same value from queryValuesSubfilter["U_RtgOprCode"] with Convert.ToInt32, so it likely fails the same way.

The fix I want treats a missing or non-numeric code as 0 by using int.TryParse at both call sites. I'm not wrapping the call in a try/catch, because that would still skip the issue-type update. I'm also not special-casing new rows in EnableDisableResourceIssueType, because the caller is where the bad conversion happens. I'm assuming code 0 matches no MOR14 operation header, so the column ends up editable. I still need to check how EnableDisableResourceIssueType treats 0. I'll replace the comment about the exception with a short note about the 0 fallback.

The test builds a released order with one operation (routing-operation code 1) and a MOR14 row with U_InTimeCalc 'Y'. That row is probably what locks the issue type for operation 1. The test opens the form, finds the order, goes to the Operations tab, and adds a row via right-click and menu 1292. It then presses row 1 and then row 2, and asserts that the OprRscGrd U_IssueType column is editable. Pressing row 1 first means the test also checks that moving to the new row unlocks a column the previous row's handling may have locked.